When a policy update fails and no retry is wanted, the refresh timer still gets the retry interval, only marked as normal. After a non-retry failure, the next refresh should happen at the regular policy refresh interval, not the shorter retry cadence.

Right now UpdateFailed_ always passes PolicyRefreshRetryInterval to SetTimerInterval_, whether or not a retry is requested. The second argument, !retryUpdate, flags the timer as normal in the no-retry case, but the period is still the retry one. So a failure that should not trigger a retry leaves the updater polling at the retry rate, probably indefinitely, until some later success resets it. The comment there even says the period does not change, which is the behaviour to fix.

The smallest fix is to pick the interval from retryUpdate: PolicyRefreshRetryInterval when retrying, PolicyRefreshInterval otherwise. Both still go through ToString() into the same setter, and the flag argument stays as it is. The comment needs updating to match. I still need to check how SetTimerInterval_ treats that flag, so the pair of arguments stays consistent. A test should cover both failure paths: a retry failure gets the retry interval, and a non-retry failure gets the refresh interval and is marked normal.